Polygon shapes do not render their own area styling. A polygon layer should show the area filled with its plain colour, hatch pattern or bitmap brush, or with its fill symbol repeated inside the area while holes stay empty. It should also be outlined with its pen or its outline symbol, and a selected polygon should show the selection on top. Hatches and bitmaps should stay fixed to the shape instead of shifting as the map pans. Without this, area layers look wrong or empty. Drawing must also clean up after itself when it fails partway.

The polygon class has its constructors, editing-point drawing and the helpers that the line and area pieces share: getTruncatedShape, prepareDrawBuf, drawParts, setOutlineBrushOrigin, drawSelection and freeTruncatedShape. It has no Draw override that puts them together for an area. The constructors and BuildFromEdges also name DRAROVEL_Bytes and DRAROVEL_List through LorlaRel.RTL. The base DRAROVEL_Shape constructor is declared inside LorlaRel.NDK with the unqualified DRAROVEL_Bytes, so it probably resolves to the NDK type, and the polygon signatures and the creator's @new overloads need to name the NDK types to match.

Draw should leave early for hidden, deleted or empty shapes and when truncation to the view returns nothing. From there everything goes inside a try/finally, so the truncated copy is freed and the canvas handles are released even on an early return or an exception. The viewer's DrawBuf, PartsBuf and HolesBuf are shared and only ever grow, so I resize them only when they are too small. If prepareDrawBuf fails or yields zero parts, there is nothing to draw.

For the fill, SetFillBrush takes the colour, bitmap and pattern. When there is a fill symbol and the viewer is not in incremental paint, the brush becomes clear, because the symbol does the filling. Otherwise I align the brush origin to the shape's projected extent, the same way setOutlineBrushOrigin does for the outline. A hatch has an 8×8 tile and a bitmap uses its own size. The offset is the remainder of the projected corner modulo the tile, minus one tile when the coordinate is negative, so the pattern stays attached to the shape while panning. With an outline symbol, the pen is set clear with width 0 so it only closes the fill. drawParts then does the real polygon work.

I draw the fill symbol on a grid instead of clipping with a GDI region, so the work stays within the canvas and symbol abstractions already in use. The step is the symbol size plus the gap in pixels, with a floor of 2. The bounding box of the buffered points is intersected with ClipRect, and the grid is anchored to the screen origin so neighbouring shapes share it. Each grid point is tested with an even-odd ray cast over the buffered parts, so holes stay empty. Only parts with a nonzero HolesBuf entry and more than two points take part; I should still check that this matches what prepareDrawBuf writes there. The outline symbol is harder because DrawLine reads from the start of DrawBuf. I copy the buffer aside, move each part to index 0 before drawing it, and restore the copy in a finally block.

Both symbols are skipped during incremental paint. For a selected shape I call prepareDrawBuf again before drawSelection and switch the poly-fill mode to 2 only for the selection, then restore both the mode and the brush and pen. Symbols are prepared and unprepared in try/finally so a failure cannot leave them half set up.

A test should check that nothing is drawn for a hidden, deleted or empty polygon. It should check that a fill symbol is never placed inside a hole or outside the clip rectangle, and that DrawBuf is unchanged after the outline symbol is drawn. It should check that the hatch origin stays constant relative to the shape across pans, including at negative screen coordinates. Finally it should check that the truncated shape is freed and the handles released when drawing throws.